Several UI test classes each type out the same first-start welcome sequence: enter the name, continue, fill in email and password, tap make, then wait for Home. When the welcome flow changes, every copy has to be edited. The tests should walk that first start one shared way.

In ShellTests, the test that takes a token from Preferences drives the welcome itself. It types "Anna", taps WelcomeContinueButton, fills in the email, password and confirm entries, taps WelcomeMakeButton and waits for "(MainPage)  //home". Device already has a Welcome(name) helper doing the same steps. So I replace this block with phone.Welcome("Anna") and keep the rest of the test as it is: the AccountToken read, the assertion and the later quit-to-save step.

The helper builds its default email from the lowercased name. For "Anna" that is the same anna@example.org the test types now, so behaviour stays the same. The password is also the same. ClubTests, TidesTests and AccountTests get the same treatment. That is why Welcome gains an optional email for callers that need unique or explicit addresses. AccountTests' version waited 20 seconds for Home, while this test used the default wait. Whether Welcome's own wait suits every caller still needs a look. The test itself still pins down that a token is stored after the welcome.